The app keeps the user's saved password in plain Preferences. It should be kept in SecureStorage instead. Separately, when the phone is offline the app should not crash: the chat, the map and the login screen should fail gracefully, and tests need a way to simulate being offline.

Today the test base class PhoneTest seeds a logged-in user by writing Email, Password, VeranstaltungId and Access into Preferences. The app is moving the password to SecureStorage: LoginPage writes it there, and the logout paths remove it from there. Helper.TryLogin now reads the password from SecureStorage rather than through GetLoginData. So the test setup has to store the password in SecureStorage.Default, or the tests would start logged out. SetAsync is asynchronous and the setup is synchronous, so I block on it with Wait. RuleTests needs the same adjustment in its own setup.

For the offline paths I want tests that point the app at an unreachable server. The app reads MauiProgram.ApiBaseUrl, so a static Offline() helper can set it to a loopback address on a port where nothing listens. Requests then fail the way they do without a network. That failure exercises the new catch blocks in AdminChatPage, and the error message that LoginPage now shows. The tests should check that sending a message shows the "Senden fehlgeschlagen." alert and that the message list stays unchanged. It still needs a look whether the base class resets ApiBaseUrl between tests.